Conversions break on machines whose regional settings use a comma as the decimal separator: a frame rate such as 29.97 goes to ffmpeg in the local number format, and ffmpeg rejects it. The conversion log can also lose or garble lines, because ffmpeg's output and error streams report at the same time. Pressing stop just as a conversion finishes can crash the tool. Finished runs also hold on to their process handles. Conversions should work under any regional setting, keep a complete log, stop without crashing, and release what they use when they end.

The four Convert overloads build the ffmpeg command line with a plain string.Format, so it uses the current culture. Most arguments are integers, widths and offsets, and they come out the same everywhere. frameRate is a float, though, and under a culture like German it formats as "29,97". ffmpeg reads -r 29,97 as invalid. The -ss and -t values use the custom hh\:mm\:ss pattern, so they were never the problem. I'll pass CultureInfo.InvariantCulture to each of the four calls instead of switching the thread's culture around the call. That keeps the fix local to the strings that ffmpeg parses and leaves the UI's formatting alone. The settings form has the same issue in reverse: VideoFrameRate parses and writes its combo items with the current culture. It needs the invariant culture too, or a value picked in the UI won't round-trip.

ConvertHandler is attached to both the output and the error data events. Process raises those on separate thread-pool threads, and the handler calls Log.Add on every line, including the final null. Log is probably a plain List, which isn't safe for concurrent Add, so lines can be lost or the list's internal state corrupted. I'll wrap the Add in a lock on Log itself. The rest of the handler only parses progress into CurrentTime, so only the Add needs the lock. Whatever reads Log while a run is in progress should probably take the same lock; I still need to check those readers.

Kill checks CurrentProcess for null and HasExited, then calls Kill, all on the field. The run's own thread can set CurrentProcess to null between those reads, which makes the call hit null. HasExited and Kill also throw InvalidOperationException once the process has ended in certain ways or has been released. My fix is to read the field once into a local and then work only with that local. I'll also swallow InvalidOperationException, because it only means there is nothing left to stop. Adding more null checks wouldn't help, since the state can change between any two of them.

In RunFFMpeg, a new Process goes into CurrentProcess and is never disposed. I'll keep a local reference next to the field, because the field is cleared once the run finishes and can't be used for cleanup. I'll dispose the process only on the path where the run has ended normally. When a run is stopped, the output and error callbacks may still be delivering lines. Disposing then could cut them off or make them throw, so that process is left to the garbage collector. The comment will explain this, so nobody "fixes" it later by adding a Dispose to Kill.

Disposing also affects Kill. A Kill that read the field just before it was cleared and reaches HasExited after the Dispose would call HasExited on a released process, which throws InvalidOperationException. The catch I'm adding to Kill covers that case as well.

Tests: set CurrentCulture to a comma-decimal culture and check that a Convert call puts "-r 29.97" on the command line; the arguments are easiest to check through whatever wrapper starts ffmpeg. Call Kill when no process is running and again after a run has finished, and expect no exception either time. Feed ConvertHandler from two threads at once and check that the log holds every line. Separately, check that a frame rate set through the form reads back unchanged under a comma culture.